Spawning a mod projectile currently forces every caller to pass a hit radius, even when the usual circle size would do, and every projectile is drawn at the same sorting order within the mod's layer. Newer weapons (such as the tracker orb and its EX comet) need to spawn shots with less boilerplate and sometimes draw above or below the other shots.

Today the static Spawn<T> helper on the projectile base builds a GameObject with a SpriteRenderer, a kinematic body and a trigger collider. It takes radius as a required float and boxSize as an optional Vector2, where a radius greater than zero picks a circle and otherwise the box is used. The renderer always gets ModWeapon.SortingLayer and ModWeapon.SortingOrder, so a caller cannot change the draw order.

I'll give radius a default from a named constant, so callers that want the common circle can leave it out while the value stays in one documented place. For draw order I'll add a trailing nullable int: null keeps ModWeapon.SortingOrder, and any value overrides it. I'm using a nullable rather than a sentinel because 0 or a negative order is a valid request. Keeping the new parameters last and optional means existing positional calls still compile unchanged. Tests should check that an omitted radius gives a 30-unit circle and that null versus an explicit order, including 0, sets sortingOrder correctly.